The scene asset monitor in the editor SDK works, but the code has accumulated small blemishes that make it harder to read and maintain. There is a misspelled field for the per-avatar triangle budget, a stray double semicolon, a verbose event subscription, a fully qualified collection type, an awkwardly prefixed texture variable name, and throwaway temporaries when summing sprite texture sizes. Please tidy these up so the code reads cleanly and names match what they mean. Triangle, material and texture-size calculations must behave exactly as they do now.

The monitor class sets up a per-room triangle budget. `UpdateSpecfications` computes `maxTriangles` as `maxTrianglesInitial` minus `_userPerRoom` times a per-avatar allowance of 12000. That allowance sits in a static field spelled `tranglesPerAvatar`, and the Chinese comment explaining the deduction repeats the typo. Elsewhere the file measures scene cost: `GetMaterialCount` collects unique materials into a set, and `CalculateTextureSizeBytes` estimates memory for `Texture2D`, `Texture2DArray` and `Cubemap` from their size, format and mip levels. The parameter and the loop variables feeding it are called `tTexture`. Nothing here is broken at runtime. The problem is readability: a misspelled identifier, a Hungarian-style prefix nobody else in the file uses, and a few noisy constructs.

I'm treating this purely as a rename and simplification pass with no behavioural change. I rename the field to `trianglesPerAvatar`, along with its single use in the subtraction and the comment that mentions it. The field is `static private`, so nothing outside the class can reference it. I drop the extra semicolon after the QA `domainUrl` assignment; it is an empty statement and harmless, but noise. In the static constructor, subscribing with `new System.Action<SceneView>(OnSceneGUI)` can become a plain method-group `+= OnSceneGUI`. The compiler produces the same delegate, so the subscription behaves identically. If a matching unsubscribe exists somewhere, it keeps working, because delegate equality depends on target and method, not on how the delegate was written.

For `new System.Collections.Generic.HashSet<Material>()` I want the short `HashSet<Material>`. That only compiles if the file already has a `using System.Collections.Generic;` directive. The `addedTextures` set and the generic helpers like `GetSceneObjects<Renderer>` suggest it probably does, but I need to check the top of the file before relying on it, since I'm not touching any other file.

Renaming `tTexture` to `texture` needs a bit of care. Inside `CalculateTextureSizeBytes` the new parameter name clashes with nothing: the locals are `width`, `height`, `texture2D`, `textureArray`, `cubemap`, `bitsPerPixel`, `mipMapCount` and `mipLevel`. In the material loop, the local declared inside `foreach (string propertyName ...)` becomes `texture`. C# rejects a local that shadows another local or parameter in an enclosing scope, so I need to confirm the surrounding method has no `texture` variable in an outer block. If it did, the compiler would flag it right away rather than misbehave quietly. The type checks (`is Texture2D`, `as Texture2D`, and so on) and the arithmetic stay exactly as they are.

In the sprite and UI image loops, the temporary `var size` is assigned and immediately added to `totalSizeBytes`. Folding the call straight into the `+=` evaluates the same expression once, in the same order, and only after the null and `addedTextures.Contains` guards. Deduplication and the total are unaffected.

I'm not adding tests for this, since behaviour is meant to stay identical. If there is coverage, it should check three things. First, `UpdateSpecfications` with a given user count still yields 560000 minus 12000 per user. Second, `CalculateTextureSizeBytes` returns the same byte counts for a 2D texture, an array and a cubemap. Third, a texture shared between a material and a sprite is still counted once. Beyond that, the main check is that the editor assembly compiles cleanly, which covers both the `HashSet` import and any shadowing from the rename.